The Exchange calendar timeline code has misspelled and awkward names. The calendar service field and parameter are spelled "Calender", and the error-reporting dependency is called `iIpe`. The same mistakes are repeated in the add-source wizard view model, the day view loader, the activity fetcher and the event helper. This makes the code harder to read and search. The wanted outcome is consistent, correctly spelled names across the Exchange calendar plugin, with no change in behaviour.

In this view model, `_office365CalenderService` is the `Office365CalendarService` that `GetCalendarItems` is called on to check that the refreshed token grants calendar access. `_iIpe` holds the `IPE` dependency. Both are misspellings. The type is spelled "Calendar", and the doubled "i" prefix in `iIpe` reads like a typo of the interface name. I'm renaming the fields and constructor parameters to `_office365CalendarService`/`office365CalendarService` and `_ipe`/`ipe`, and updating the one call site in the connect path. The constructor parameters are probably resolved by type through dependency injection, so renaming them shouldn't break construction, though any named-argument callers still need a look. I'm leaving the "ExchangeCalenderGroup" string literals in the helper alone, since they may be persisted group source ids.

The same names appear in the sibling classes, so I'm renaming them there too for consistency. That covers the day view loader, the activity fetcher's fields and the `LoadActivities` parameter, and the static `GetEvents`/`ToActivities` helpers, where I'm also dropping the needless `@from`/`@group` escapes. While I'm in those files I'll tidy small things: the split class declaration, a trailing blank line and a redundant `return;` in the loader lambda, and the explicit `(TimeSpan)` cast in the shift comparison. Dropping the cast only compiles if `DayStartShift` still converts to `TimeSpan` implicitly, which is worth confirming. This is a pure rename, so existing tests of authentication and activity loading should pass unchanged. No new behaviour needs pinning down beyond a clean build.